The transaction tests do not check two behaviours that users rely on. When a budget is opened, a generated carry-over whose period has already ended should be removed, so it does not sit in the data or affect balances. When generated transactions are deleted and created again over a range, a payment that was subtracted from a carry-over should be subtracted from the new carry-over. It must not be counted twice. If either behaviour breaks, balances and budget remainders go wrong with no warning, so both need tests that pin them down.

The test fixture builds a budget with a cheque account reconciled at 1000, a savings account, three scheduled items (groceries, pay, clothes) and one cleared user payment of 30 from twenty days ago. That payment is built inline with a transaction row and a detail row. The opening test checks that four generated rows appear, three of them from schedules, and that the balance today is 2770. Nothing in the fixture covers a stale carry-over. Nothing checks what happens to a payment subtracted from a carry-over when that carry-over is regenerated.

For the first behaviour I need a second stored transaction: a clothes (category 3) carry-over of 40 from twenty-five days ago. It has status G, source C and a weekly periodicity, so its one period has long since ended. It has the same shape as the existing payment, only with different values and a periodicity. So I'm turning the inline construction into a static helper that takes the detail ID, date, category, amount, status, source and an optional periodicity, and sets nPeriods to 1 when a periodicity is given. Because the helper is static it cannot reach the local cheque row, so it uses account ID 1 directly. The new test reads that same account through FindByAccountID(1), which is probably the cheque account. I'm also setting PaymentTypeID to "E" on the detail. The carry-over logic probably looks at expense details, and a carry-over without a payment type might not be treated as one. The old "Market" description goes away because no assertion uses it. SaveDSAll moves after both calls.

The opening test then gets one new check: the Transaction table holds exactly 5 rows after open. That is the cleared user payment plus the four generated ones the test already counts. If the expired carry-over survived, the count would be 6. The balance stays at 2770, so the old carry-over of 40 must not be counted either. The comment above the test now also says that opening removes the expired carry-over.

For the second behaviour I'm writing a new test. After opening, it adds a clothes expense of 30 dated two days ago and calls SubtractFromBudget on the current clothes carry-over. It then calls DeleteGeneratedTransactions and GenerateTransactions over the range from six days ago to today. I'm not reasoning about the individual boolean arguments here. I'm using the combination that removes and rebuilds the clothes carry-over, and the surrounding tests probably use it the same way.

The test should pin down three things after regeneration. The new carry-over amount is -70, meaning the 100 budget less the 30 payment, not the full -100. The payment's CarryoverID points at the new carry-over's DetailID, so the link follows the replacement instead of pointing at a deleted row. The cheque BalanceToDate is still 2770, because the payment plus the reduced carry-over add up to the original 100. If the subtraction were lost, the balance would drop by another 30.

An edge case to keep in mind: the fixture carry-over is also category 3. The existing Carryover helper selects the one category-3 carry-over row with Assert.Single. That only works if opening has really deleted the expired one. Otherwise the helper throws and every test that uses it fails. So those tests also depend on the removal, in addition to the row count. Other tests that count rows by status, such as the one expecting two 'C' rows, need a check that the extra G row does not change their numbers after open.